Progress events from the scenery scanners can report a value outside their own minimum–maximum range. The clamping in OnProgressEvent runs too late to affect what subscribers see. Listeners such as progress bars should always receive a value within the reported bounds, so they never get out-of-range input.

In OnProgressEvent the ProgressEventArgs is built first, with Title, Minimum, Maximum and Value taken from the raw arguments. Only after that is the local value clamped: if it is below minimum it is raised to minimum, and if it is above maximum it is lowered to maximum. Because value is an int copied into the args, the clamped local is never read again, so subscribers get the unclamped number. The comment there even admits this. The fix is to move the construction of ProgressEventArgs below the two clamping checks so Value carries the clamped number. Status assignment and the null check on Progress can stay where they are.

The other scanner's progress helper has the same ordering bug, where e.Value is set before clamping, so it needs the same treatment. A test should raise progress with a value below minimum, one above maximum and one in range, and check that Value equals minimum, maximum and the unchanged number respectively.